The test comments in the suite start with "Job 1:" through "Job 5:" prefixes. These point to some outside numbering that means nothing to someone reading the tests, and they go stale as tests move or get added. The comments should describe only what each test checks.

In this file, the comment above SpeechAndBubbleAreTraced starts with "Job 4:" and the one above DialogAndOptionsAreTraced starts with "Job 5:". The rest of each comment already says what the test checks: the Setup, Update and OnDestroy trace, and the dialog panel, options and [watch] trace. The numbers match the PluginTests and SkipTests comments (Jobs 1–3), so they are a shared sequence across files and carry no meaning inside any one test.

I'm dropping the prefix and capitalizing the first remaining word. I'm not rewording the descriptions, since they are accurate. The same cleanup goes into PluginTests and SkipTests at the same time so that no "Job N" label is left behind. This only touches comments, so test behaviour and assertions don't change and no new test is needed. The one thing to confirm is that the suite still builds.